Main-menu promotions from the server never appear. The login response carries no promotion data, so the promotion list is always empty after login and no promotion dialog ever opens. Players should see the server's current promotions after login, the same way the invite reward and review popups already show up.

Right now, on every login the game state sets myCommercialList to a new empty list. Its comment says this is because LoginResponse doesn't fill it. So isDisplayCommercial and the main menu's promotion popup only ever act on entries that tests put in by reflection. The cause is in the response model. It has News and InviteRewardInfo arrays but nothing for promotions. I'll add a CommercialEvent array of CommercialEventParam with Id, Title and Description, and map it to gv.CommercialEvent in the login handler. I'm keeping a separate wire type so the response classes stay plain data, the same way NewsParam is kept apart from the state model.

If the array is missing, the Select would probably throw, so the server is expected to always send it. The tests that injected myCommercialList can now drive promotions through the login state. The example state has a promotion that would open over every main menu, so the test setup should clear it by default. The tests should pin the popup order: ranking, then invite, then the promotion (お知らせ/セール中), then review. They should also check that the promotion opens only once after the tutorial.